Several test method names in this file start with codes such as M61_, O39_ and M8_. These tie each test to an outside numbering instead of saying what it checks. The names should describe only the behaviour under test, so test-runner output reads clearly.

Three tests in this file carry prefixes: M61_CashReturn_ComesOffTheSalesInPeriodStatistics, O39_PurchaseBill_AddsANewItemInTheShippedSingleUnitAndBuysIt and M8_ItemsScreen_SavesAnItemOfTheSingleUnitClass. The rest of each name already states the behaviour, so the prefix only adds noise. The same pattern runs through the sibling test classes too (M157_, M9_, O58_ and others). Those need the same treatment so the suite stays consistent. Some codes repeat across classes, for example M8_ and M157_. That suggests the codes were never unique keys to begin with.

I'm only dropping the prefix and keeping the descriptive tail exactly as it is. I'm not renaming to some new convention. These are xUnit [Fact] methods found by reflection, so renaming them should not break any caller. Still, I should look for anything that filters tests by these names, such as scripts or trait filters, and check that no two methods in a class end up with the same name once the prefixes are gone. Test bodies stay untouched, so behaviour does not change. The only thing to confirm is that the suite still builds and every test is still discovered.